The game scene clears the player's chosen boosters the moment it starts, and shows the booster-unlock popup before the board exists. The choice should last for the level and be spent only on replay from the end popup, with the unlock popup appearing over a built board.

Right now the scene's start copies the chosen boosters into locals and calls ApplyBooster. It then sets EnergyBall, RocketHorizontal and RocketVertical on PuzzleMatchManager back to false. After the analytics calls it loops over gameConfig.boosterOpenLevel and opens BoosterOpenPopup for any booster whose level equals LevelNeedPlay and whose "Activate" pref is not set. Both things happen too early. Any code that reads the manager's flags later in the level probably sees false, and the popup fires before GameManager has run gridController.Init. I could keep the reset in the scene and read the locals everywhere, but the manager flags are the shared source.

So I move the reset into the end popup's replay handler, just after Close(true) and ahead of Transition.LoadLevel, where the level is truly over. The unlock loop moves into GameManager after UpdateMovesCount, checks against LevelPlay, and opens the popup through GameScene.Instance. That means adding a using for the Popups namespace there. A scene reload that does not come from the end popup now keeps the flags set, which is worth a look. The test should replay through OpenLosePopup and OnReplayButtonPressed, then check that no extra stock is taken and no extra EnergyBall is placed.